GameManager's distance conversions hard-code the divider of 10 and the start offset of 45. Someone tuning the level scale or start position has to know to edit these numbers here, or the readable distance and record comparisons quietly drift out of step with the rest of the game.

CalculateDistance turns a world-space span into a readable distance by dividing it by 10. ComparableRecordValue does the inverse for a stored record: it multiplies by 10, adds 45, and subtracts the caller's offset. The two functions must stay consistent, and the 45 is presumably where a level starts. Nothing ties either number to a name, so tuning one elsewhere probably leaves these stale. I'll point both at shared values in Constants, DISTANCE_DIVIDER and LEVEL_START_OFFSET, so the inverse relationship holds by construction. That is better than adding private fields on GameManager, because both methods are static and likely used from other scripts. I still need to check that those two entries exist in Constants as floats or ints with values 10 and 45.

Behaviour must not change: the worked examples in the comments, 0 to 250 giving 25, and a record of 25 with offset 5 giving 290, should still hold. A test should pin exactly those two cases. It should also check that CalculateDistance applied to ComparableRecordValue's result, with the matching start, gives back the original record.